Transaction account queries for a product come back empty across the service boundary. The account list and TA-associated data appear, but the trade-account and TA-account detail lists are lost in serialization. Callers need these details, such as TA institution, account status and transaction account id, after a fund account is opened.

TrdAccountDetail and TrdAccountQueryResult are both marked [DataContract], but none of their properties carry [DataMember]. The summary comment even says they are not serialized through DataContractSerializer. Under data-contract rules only members marked [DataMember] are written, so AccountDetail and TAAccountDetailList, along with every TrdAccountDetail field, come back null after crossing the wire. I could drop [DataContract] and fall back to [Serializable] field serialization, but the sibling entities probably use explicit DataMember opt-in. Marking each property [DataMember] matches that and keeps the contract explicit. The stale sentence in the summary goes, and the note about string *IdBelongs stays. TAAccountDetail itself still needs a check that its members are marked too.

For the test, the existing opening scenario for "PRD002" should also assert that Product_Biz.GetTransactionListV2 returns a TAAccountDetailList entry with TAInstCode "05", AccountStatus "1" and TransactionAccountID "TX002100". Checking field values, not just a non-null list, confirms the nested members really come through.